When attributes are added through the attribute-adding routine in JK_Module_Optima, every attribute is treated as a document attribute, whatever object the caller passes. Attributes meant for other kinds of objects, such as document items, end up handled with the wrong object type and probably fail or land in the wrong place. The kind of object the caller specifies should be respected.

Inside the loop over attributes, the routine calls JK_OPT_Dodaj_Atrybut_Do_Obiektu_HA once per pAtrybut. It passes Obiekt_HA, but the type argument is hard-coded to JK_OPT_Dodaj_Atrybut_Do_Obiektu_HA_Enum_TypObiektu.Atr_DokumentuHA. So whatever object arrives, the inner routine assumes it is a document header. The fix is to pass the caller's Typ_Obiektu value straight through instead of the literal. I won't add a branch or infer the type from Obiekt_HA's runtime class, because the enum already names the kind and the caller already supplies it. The status-icon handling and the error message built on pAtrybut.Kod stay as they are.

I should check every caller of this routine to confirm each sets Typ_Obiektu correctly. Callers that relied on the hard-coded document type may be passing a default or the wrong value. Those would now break, so they need a look. A test should add attributes to a document item object and confirm they land on the item. It should also confirm that a document object still gets them as before.